The workflow action enumeration is being renamed to consistent member names, and the forgotten in/out request control still uses the old member, ActionEnum.ForgottenInOutRequest. It uses it when it inserts and updates requests, when it checks whether a clerical user may file on behalf of others, when it decides whether a description is required, and when it checks for overlapping requests. The old name is no longer the enum's spelling, so this control needs to follow the new naming. Saving, access checks and validation for forgotten in/out requests must keep working exactly as before.

This control handles forgotten in/out requests, and it refers to the action in five places. The single-employee save calls MC.RequestInsert or Requests.Update depending on PageMode. The clerical access check calls WFEmployeeRole.IsAccess with the Bayegani role. Validation calls MC.GetWCTByAction(...).NeedDesc to decide whether an empty description is an error. The overlap check passes the action cast to int into RequestsIsExistByAction, together with RequestId so a request being edited does not match itself. The bulk path loops over selected employees and calls MC.RequestInsert for each. All five currently spell the member ActionEnum.ForgottenInOutRequest.

The action enum is moving to shorter, consistent member names. Sibling controls are making the same kind of change: Correction_InOrOut_Request becomes InOutCorrection, VisitorRequest becomes Visitor, and OvertimeOutOfCard becomes OverTimeOutOfCard. For this control the new name is ActionEnum.ForgottenInOut. Once the enum carries that name, every reference here has to follow, or the project stops compiling.

I'm doing a plain rename at each call site. I'm not adding an alias to the enum, and I'm not wrapping the action in a local constant. The other controls pass the enum member directly, so keeping that form keeps them consistent. An obsolete alias with the old name would leave two spellings alive, which is the drift this rename is meant to end. I'm leaving the surrounding literals alone, such as the 2 passed to RequestInsert and Update, and StatusEnum.None and IoStatusEnum.None.

The real risk is the underlying numeric value. RequestsIsExistByAction receives (int)ActionEnum.ForgottenInOut. The same value is probably also what RequestInsert, Update, IsAccess and GetWCTByAction use to match stored rows and configuration. If the enum change altered the number behind this member, the duplicate check would silently stop finding existing requests, and the role and NeedDesc lookups would probably hit the wrong configuration. I still need to look at the enum definition and confirm the value is unchanged, not just the name. I also need to check whether anything persists or compares the enum by its name string, for example ToString() in logging, reports or database keys. That would break quietly, with no compile error.

Beyond this file, every other use of ForgottenInOutRequest in the solution has to move too. Likely places are the request listing and approval pages, the workflow definitions, and any switch over ActionEnum. The compiler will catch the C# references. Markup or configuration that names the member as a string will not be caught, so I need to search for those separately.

For tests, I'd pin down that a forgotten in/out request inserted through this control is stored with the same action value as before. I'd also check that a second request in an overlapping window for the same employee and date is still rejected with the existing message. Editing a request must not trip the overlap check against itself. A clerical user with the Bayegani role should still see the employee picker. When the workflow configuration marks the description as required, an empty description must still fail validation.